When a hex file has an upper-case extension such as ".HEX", which Windows often gives, encrypting, checksumming or combining it misbehaves: output names are derived wrongly, so the source file can be overwritten or the output lands elsewhere. Output names should follow the file regardless of extension case, and the source must stay intact.

Today FileEncrypt, HexCheckSumAndEncrypt and CombineProg build their output paths with filePath.Replace(".hex", ...). That is case-sensitive, so for "X.HEX" it finds nothing. The output path then equals the input. FileEncrypt opens that path with FileMode.Create and truncates the source before reading it. CombineProg would likewise write its "_Factory" output over the app file. The fix is Path.ChangeExtension(path, ".xprg"/".aprg"), and ChangeExtension(path, null) + "_Factory.hex" for the combined file. This only touches the extension. It also no longer misfires on a ".hex" elsewhere in the path, which a case-insensitive Replace would still hit.

For the tests I want one helper in the shared test class. It copies a fixture to a temp path ending in ".HEX", runs the job with message boxes captured, asserts that the job returned true, and asserts that the copy's bytes are unchanged. It then returns the copy's path. Each test compares the output beside the copy with the lower-case run's output, byte for byte.